The local variable holding the asset key in the storm drainage connection save routine is misspelled as "asssetKey", with three s's. The misspelling makes the code harder to read and to search, so it should be renamed to the correct spelling. Behaviour must stay the same.

The save routine reads the "ASSETKEY" state value, casts it to int, and stores it in a local called asssetKey. The code uses that local twice: once to check whether it is greater than 1 before the add operation, and once to set the AssetKey on the connection's StormChannelDrainageConnectionKey before BeginTransaction. The extra "s" is only a typo, but anyone searching for assetKey in this method misses it. Renaming the local to assetKey in all three places fixes that.

The rename is limited to a method-local variable, so nothing outside the method refers to it and no other file needs changing. I keep everything else as it is: the cast still throws when the state value is null, as the comment says, and the "> 1" check and the order of the calls stay the same. No new test is needed. A build will confirm that no reference still uses the old name, and existing behaviour should not change.